The "NumeroNotaPrefeitura" setting for a provider (looked up by CNPJ) can be taken from a same-named element nested anywhere inside that provider's configuration. Only the provider's own top-level parameter should decide it, so that nested data cannot switch the behaviour on or off by accident.

Right now `CarregaParamNumeroNotaPrefeitura` finds the prestador element and calls `GetElementsByTagName("NumeroNotaPrefeitura")` twice. That method searches every descendant, not just direct children. If a subsection under the prestador contains an element with that name, it counts. If it comes first in document order, it can override the real parameter. It can also turn the option on when the prestador has no direct parameter at all. The repeated call also walks the tree twice. I'll use the `XmlElement` indexer `prestador["NumeroNotaPrefeitura"]`, which returns the first direct child with that name or null. That is exactly the scope I want, and it needs one lookup. It matches on the element name the same way the current call does.

The current behaviour stays the same in these cases: a null prestador gives false, a missing parameter gives false, and the value is trimmed and compared case-insensitively to "sim". Other readers of prestador parameters probably use the same descendant search and still need a look. A test should check four cases. A nested "sim" with no direct child gives false. A direct " SIM " gives true. A direct "sim" is not overridden by an earlier nested "nao". A missing prestador gives false.